The mould repair screen (MD1080) gives no way to record the spare parts used on a repair. The only route to that is the separate spare-parts page (MD1080_1), and even there the out and use quantity boxes are read-only, so nothing can be entered. Repair staff need to open the spare-parts entry straight from the repair screen, next to the existing delete and save buttons, and type the quantities they used. Searching, saving and the other repair-screen behaviour should work exactly as before.

MD1080 is currently split in an awkward way. Its screen section already builds every view in code, including the bottom button grid at row 8, which has two star-width columns holding deleteButton and saveButton. The same file still carries a XAML-style constructor that calls InitializeComponent under a XamlCompilation attribute. It also holds ClassLib, Common and ClassMain instances and the whole function and event half of the page: Sub_Save, Sub_Search, Search_Clicked, Save_Clicked, Delete_Clicked, BackButton_Clicked, Menu_Clicked, Scanner_Clicked, EQUIP_CD_Completed, DATE_SelectionChanged and TABLE_Selected.

The missing feature is small. There is no control on this screen that leads to the spare-parts page. I am adding a third SimpleButton in its own column, styled like its neighbours with MenuButtonColor and MenuTextColor and a corner radius of 10. Its Clicked event goes to a Sper_Clicked handler, and the grid gets a third star column so the three buttons share the width equally. No resource key names spare parts, so the label is a literal "SPARE". I'll note that in a comment so it is clearly unlocalised and not an oversight. Adding a new AppResources entry would be cleaner, but that means touching every resx. A fixed label keeps this change contained.

Since I am adding a handler anyway, I'll finish separating the page. This file should keep only the code-built views. The constructor, the service fields and every handler move to the other part of the partial class, next to Sper_Clicked. That is also why the XamlCompilation attribute and the TELROTRA.CM and TELROTRA.Class usings go: nothing left here uses them. The screen section still wires Save_Clicked, Delete_Clicked and the other handlers by name, so each one must exist with an identical signature in the other part, or the build breaks. I have to carry them over unchanged. Sub_Save calls SP_MD_TELROTRA_PROD_HOLIDAY_S02 and then reloads through Sub_Search. Sub_Search clears TABLE and re-enters DATE_SelectionChanged so PROCDATE is rebuilt as yyyyMMdd. Search_Clicked calls S01 and names the mould in TITLE only when rows come back. The back button refreshes the "lasttime" preference against server time. The same pattern appears on MD1041, which now declares the fields a code-built InitializeComponent assigns, and on MD1080_1 and MD1080_2, which also lose the attribute and some unused usings.

On the spare-parts page, OUT_QTY and USE_QTY are made through CreateReadOnlyEdit. I'll keep that helper for its layout and then set IsReadOnly to false on just those two fields, so the other read-only fields stay as they are. MD1080_1 also drops its static shared main instance. I still need to check whether anything on that page relied on state kept between page instances.

Edge cases: the spare page should probably receive the current mould code and work id, so Sper_Clicked needs a look at what MD1080_1's constructor accepts. It also needs a decision on what happens if EQUIP_CD is empty when the button is pressed. Search and save both already reject an empty code with NO_EQUIPCD.

A test should check that the button grid has three equal columns with the spare button in column 2 and save in column 1. Tapping the spare button should push MD1080_1. Search and save should still call S01 and S02 with the same work id, date and mould code and give the same messages on Failure, NotFound and other results. On MD1080_1, OUT_QTY and USE_QTY should accept input.